There is no check today that printing a goods received note (GRN) produces a report that actually contains the entry's item lines. We want confidence that a GRN entry prints with its lines included, so that a blank or header-only report does not slip through unnoticed.

The purchase job tests already build GRN entries through helpers such as Admin, Seed and GrnOf, and then close the forms. None of them exercises the print button and looks at what comes out. I want a UI-level test that saves a GRN with a unique reference, clicks SimpleButton1 (which probably triggers print), and waits for an Rpt_Viewer to open. Inspecting the report's data source would not prove the lines render, so I export the rendered report instead.

To export, I find the ToolStrip inside the viewer's CrptV control and click its "Export" item. The save path is fed through Ui.SaveAs, which probably has to exist or be extended in the UI harness so the save dialog is answered automatically. After that I wait until the file appears. The assertion reads the PDF as ASCII and looks for the seeded item name "PS2 SOAP", which only appears if the detail lines were printed. The PDF text may be compressed, so I still need to check that the export writes that text in readable form.